The QR payment screens misbehave in ways the tests do not catch. When the Wellario product's transaction fee has cents, so the total is not a whole number, no QR code appears. On a phone whose locale writes a decimal comma, Miratix amounts typed on the keypad come out different from the digits entered. The Wellario QR payload also carries the configured private key value, which it should not. All three need coverage.

The Wellario flow builds its QR request with int.Parse(dbTotal.ToString()). I expect a total of 20 plus a 2.5 fee to format with a decimal part, which int.Parse rejects, so no QR image is produced. Formatting with "0" gives int.Parse a whole-number string. The same request object also gets private_key from UserConf.Qr_Coppelpay_Private_Key. I am dropping that assignment rather than masking the value, because the pay page does not need it in the payload. The Miratix keypad builds a string such as ".0" followed by the digits and reads it with Convert.ToDecimal in the current culture. Under es-ES the dot is not the decimal separator, so the amount is misread. Parsing with InvariantCulture fixes that, and lblTotal still formats with "c", so it shows a comma on that device.

In the tests, the existing Wellario test should also base64-decode the part of the QR URL after "data=" and check that "wellario-key-0001" is absent. A new test sets the QR_WEL product's Transaction_Fee to 2.5 and checks that the screen renders a QR_CODE barcode pointing at the backend's wellario/pay URL. It resets the fee in a finally block so other tests are not affected. A second test runs the key entry for "1550" inside TestApp.OnCommaDevice and expects lblTotal to contain "15,50".